Starting a game, continuing a save, or loading one from the load screen each needs a way to build the in-game state. That means the right planet, the right loading steps, terrain from a seed for new games and the tutorial, and the saved file for loads. The game manager has to create this state for a new game (optionally the tutorial) and for a loaded save. The loading screen must already show the correct planet while the game loads.

The game manager switches states by building the next one and swapping it in at the start of the next update. For a game it wants two entry points: one built from a seed, a planet index and a tutorial flag, and one built from a save path and a planet index. So the game state needs two constructors. Each queues its own sequence of loader stages. A new game runs init start, terrain generation start and terrain generation, then new-game init and init end. A load runs init start and load start, then terrain, the three load steps, the construction stages, load end and init end.

Both paths share setup: the loader, the GUI renderers and the menu system. I put that in one private init helper so the constructors only differ where they really differ. The planet index must be set on the planet manager at construction time, not in a stage. The loading screen draws the planet before the first stage runs, so setting it inside stageInitStart would be too late. For new games I also set the seed on the terrain generator right away. The tutorial manager exists only when the flag is set. I record the load path so stageLoadGame1 and the stages after it can read it.

Other files still need a look. The stage methods have to exist with these names. Any remaining parameterless construction should probably go. A test should check that the planet index is current before any stage runs, and that the tutorial manager exists only for tutorial games.